The "Load Profile" and "Save Profile" buttons on the main window's toolbar do nothing when clicked. Users expect them to open the file dialogs and import or export the driver profile, the same way the existing import and export actions already do.

In the designer code, toolStripBtn_Load and toolStripBtn_Save get a size, text and TextImageRelation, but no Click handler is attached, so pressing them has no effect. The form already has bt_Import_Click and bt_Export_Click, which probably already drive the open and save dialogs and the profile serialization. The simplest fix is to subscribe the two toolbar buttons to those existing handlers in InitializeComponent. Writing new handlers would duplicate that logic. I should still check that both handlers use their sender argument safely, since it will now be a ToolStripButton rather than a Button.

A test should act through the toolbar button names. It should save a profile after setting values across the TMR modes (F, P, Mid), the CLO and OTP settings, the driver name and Iout_set. Then it should change the mode, load the file back, and check that every value returns, including the MidNight_Set text in Mid mode and PwrOnTime outside F mode.